The login screen's three buttons (Game Center, Facebook, continue) are set up by a generic helper that gets no explicit button references. Each button should be tied to its own handler so the right action fires when it is pressed.

Right now the scene setup calls Buttons(login.gameObject, null, ...) with the three handler names "GameCenterLoginPressed", "FacebookLoginPressed" and "ContinuePressed". That helper probably finds or creates button objects under the login screen by some convention, and I can't be sure it ties each name to the button LoginScreen actually references. The screen already exposes gameCenterButton, facebookButton and continueButton, so the clear fix is to wire those directly. For each, I set buttonMessage.target to login.gameObject and buttonMessage.functionName to its handler.

I loop over a small array of tuples so the pairing of button and handler sits in one place. I still need to check that Fill has already filled those three fields before this point, or button.buttonMessage will throw a null reference. A test should load the scene and assert that each of the three buttons targets the login object with its own handler name.